CardManager's lookups are named inconsistently across the UI. Player-card lookups, card-data lookups and the level query each go by several names, and the empty card name is spelled both `None` and `NONE`. ProductItem, the draggable card in squad selection, still uses the old spellings. It should use one name per lookup so it matches the rest of the project and keeps compiling as the API settles.

ProductItem calls CardManager in three places. InfoClicked fetches the player card by name to clear its IsNew flag. Init fetches card data to get the card type and asks for the card's level to fill in the stars. The drop handler checks whether a slot is occupied by comparing slot.cardName with eCardName.None. Other files are moving to one vocabulary: GetPlayerCardWithName for the owned card, GetCardDataWithName for the static data, GetPlayerCardLevel for the owned level, and NONE for the empty enum value. SquadSelectionScreen already compares against eCardName.NONE, so the `None` spelling here is the odd one out. It probably no longer resolves.

I'm only renaming here; nothing in ProductItem's behaviour changes. The null checks stay the same: `playerCard && playerCard.IsNew` and `aCardData != null`. The star count still comes from the owned level, now through a name that says so. PlaceableItem changes from a type-based lookup to a name-based one. I still need to check that no other caller relies on a type lookup that is going away. A test should confirm three things. Opening a card's info clears its new flag. An occupied slot still swaps items on drop. Init shows the same card type and star count for an inventory card as before.